On the Pinduoduo comment page, Restart misbehaves in two cases. With the link box empty or holding a link without an item id, it should give the same "无法获取项目id" message that Start gives, not fail. After a run that collected its full total, Restart should empty the grid and collect again. Today it probably does not. Both cases should be covered by tests.

FillSpecification takes the text after the first "id=" as the project id, using Substring on IndexOf("id=") + 3. When there is no "id=", IndexOf returns -1, so the substring starts at index 2. An empty link then throws instead of giving the user an answer. I'll check the link for ",id=" or "#id=" up front. If neither is there, the method shows "无法获取项目id，请检查页面链接" and returns before touching m_Parameter or m_Mapper. I match on ",id=" and "#id=" rather than a bare "id=" so that a parameter which only ends in "id" is not taken as the item id. The test blanks descriptorSpecification, clicks _Authentication (Restart), and asserts the shown message contains "无法获取项目id".

The reset path clears _Field, m_Mapping, and the completed, total and exception counters, but not GridDatasNumberer. A run that reached its total probably leaves that count full, so a restart may treat the new run as already finished. I'll reset it with the others. The existing restart test never hit this, because it starts with a CommentNum of 100 and the run stops after one row. Setting CommentNum to 1 on m_Parameter makes the first run reach its total, and the status text becomes "已完成【1】条,共计需采集【1】条". The restart then has to collect again. Separately, an unhandled ThreadException handler will show the error and keep the program running unless the user chooses Abort, so a stray exception in a UI handler does not end the app on its own.